When a script row in the script editor is not in the expected "profile,dwell" form, the run either stops without any result for that row or throws from the parsing step. A malformed row should instead be marked as failed, and the run should continue with the next row, the same way it does after a refused command.

Right now the else branch calls EstimateScriptSplitter(item) directly inside the if. When it returns false, the code just breaks out. That row gets no result, and nothing moves the script forward. When the splitter throws an ArgumentException on bad input, the exception escapes the row loop entirely. I need to look at the splitter to confirm which inputs throw and which return false, but both cases should end up in the same place.

I'll wrap the call in a try/catch for ArgumentException and treat that as parsed = false. I'm catching only that type and its subclasses, not every exception, so real bugs still surface. On the false path I'll call UpdateListViewResult("Fail", item.Index) and then ReadListViewItem() before breaking. That probably matches what the refused-command path does, and I should check it. A test should feed a row without a comma, and one with a non-numeric dwell. It should check that each is marked Fail and that the following valid row still runs.